Building a dataframe config from XML takes two steps today. You construct an empty DataFrameConfig with an empty string, then call PopulateFromConfigXmlNode on it. The half-built object can be used by mistake, and the setup is noisy. A dataframe config should be built straight from its XML node in one step, the way ConstructionToolItemConfig already is.

In the LayerEditorTests setup, each map XML string becomes a DataFrameConfig. The code constructs it with an empty string, then calls PopulateFromConfigXmlNode with StepInfoTests.Node(sMap), then passes it to pConfig.AddDataframe. ConstructionToolItemConfig in the same setup already takes the node in its constructor. Giving DataFrameConfig a constructor that takes the XML node makes the two consistent. It also means no caller can end up with an unpopulated dataframe. I'm changing the class itself rather than adding a helper that only the tests use, so production callers get the same guarantee.

This means DataFrameConfig needs the node-taking constructor. It is probably a small wrapper that runs the existing populate logic. The other call sites that use the empty-string constructor followed by populate still need a look, to see whether they should switch too or whether the old constructor has to stay. The existing layer-editor tests should still pass with the new construction. They already check that the Poles layer, with its Wood subtype and Wood pole template, is read from XML, and that the Field map's layers are read too.